The same SEFAZ events are referred to by different enum names in different controllers. One place uses Portuguese names, another uses TP_ codes, and this one uses ICMS-flavoured English names. It is hard to tell which member means which event. The extension (prorrogação) events should have one consistent name everywhere, so that the request, response and cancel lookups for the first and second extension clearly refer to the same events.

In this controller, the option numbers 15 to 18 each select a pair of event types: a request and its answer. Case 15 is the extension request, 16 is the exporting-company extension request, 17 is the extension cancel request, and 18 is the exporting-company extension cancel request. The names used here (ExtensionIcmsRequest, ExportingCompanyExtensionIcmsRequestAnswer and so on) don't match how the other controllers refer to the same business events. Those use TP_RECEIPT_UNMOBILIZATION_* or Prorrogacao/DesistenciaProrrogacao. I'm moving everything to one scheme that encodes document type, action and first versus second extension. I'm not adding aliases, because aliases would keep several names alive for one concept and the confusion would remain. In the new scheme, 15 and 16 become the first- and second-time extension request plus its response. 17 and 18 become the matching cancel plus its response. The default branch stays as it is.

The main risk is the numeric values. Stored event types are compared through (int) casts, and elsewhere read out as numbers through GetHashCode, so each member I use here must carry the same value as the one it replaces. Any remaining references to the old names in files I haven't touched still need a look before the build is clean. A test should check that each option from 15 to 18 yields the expected two event types, and that their integer values match what is persisted today.